The same reflection helpers are copied by hand into the console program and into the shared test base class. Adding a component with inspector values, reading a private field, and running the simulation clock are each written more than once. These copies can drift apart. I want one shared set of these helpers that both the program and the tests reach without per-file wrappers.

Right now Program has a private Add<T> that gets or adds a component and then calls Host.Set for each name/value pair. GameTest has the same Add<T>, plus a Field<T> that walks the type hierarchy looking for a field by reflection, plus a Run wrapper that only forwards to Host.Run. Both copies of Add<T> are identical. Keeping them in step depends on whoever edits the next one.

Since Host.Set and Host.Run already live in Stubs.Host, that is probably the place for the helpers. I will put Add and a field getter there (in the tests it becomes Get, replacing Field) and bring them in with `using static Stubs.Host`. Call sites like Add<Cloud>(...) and Run(1f) then still read the same. I prefer that to a shared base class, because Program is a static class and cannot inherit one.

Every test file needs the static using. GameTest loses its System and System.Reflection usings. WorldTests has to switch its Field calls to Get. The Host versions need checking on two points: Add must reuse an existing component, and the getter must search base types and throw on an unknown name, as Field did.